Two problems in the Excel handling of the lifting-loop round bar capacity check. Calling StartExcel a second time on the same handler reports failure even though Excel is already running, so callers wrongly treat a working session as broken. Also, when opening a workbook fails, the thread culture is left switched to en-US instead of the user's own. Both should behave correctly.

StartExcel only sets success to true inside the branch that creates _applicationExcel. When the instance already exists, that branch is skipped and the method returns false, although it still makes the running Excel visible and the existing comment openly says a second call returns false. Any caller that checks the result would abort or report an error on reuse. The fix is to return true whenever a live instance is already held. I keep the single-instance design and do not create a new application. The comment then needs to say that the running instance is reused.

In the open method, StoredCurrentCulture is declared inside the try block. The code switches Thread.CurrentThread.CurrentCulture to en-US for the Open call and restores it afterwards, probably right after Open inside the try. If Open throws, the restore is skipped, and the catch cannot reach the stored value because it is out of scope there. The thread then stays in en-US, which would change number and date formatting for the rest of the session. I move the declaration above the try and restore the culture at the start of the catch, before the message box and the cleanup. I prefer this over a finally block because the success path already restores the culture at its own point, and I don't want to change that path. A test should check that calling StartExcel twice returns true both times, and that after a failed open the thread culture equals the one in use before the call.